The merged PDF's file name records the time on a 12-hour clock with no AM/PM. A merge at 01:00 and another at 13:00 on the same day get the same name, so the later one overwrites the earlier. Each run should get its own name.

The merge command builds its output path from OutPath, the localized "Merged" string and the current time. The time uses the format "yyyyMMdd hhmmss", and "hh" is the 12-hour hour. Because the format has no AM/PM marker, two runs exactly twelve hours apart on the same date produce the same string. MergePDFFilesToMultiple then opens the path with FileMode.Create and silently truncates the earlier merge. There is a comment above the line that documents this flaw, which is odd.

The smallest fix is "HH", the 24-hour hour. It gives unique names within a day and keeps the names sorting in time order. Adding "tt" would also work, but the AM/PM text depends on culture and breaks the ordering. Two merges within the same second can still collide, and this does not change that. The comment becomes stale and goes. The split code probably builds file names its own way, and that is worth a look. A test could check that a 13:xx time formats as "13", though the path is built inline with DateTime.Now, so it is hard to test directly.